The UI tests for the main window only press the connect button and then check the device model. They never drive the window the way a user does. A button on a tab page that isn't selected can still be "clicked" in code. Modal windows that open during a job, such as the verify result dialog or the "commands completed" popup, block the test or go unchecked. Nothing reads the results list at the bottom of the window. I want tests that click through the real tabs, answer and inspect modal dialogs, read what the window shows, and connect in one step. That way read, send and verify are covered end to end.

Today the test helper class builds a main window with settings that switch off auto verification and the save-complete window. It exposes get<T> to reach a named control and wait_job to pump messages until globals.is_working is false and backgroundWorker1 is idle. A test that wants to connect calls PerformClick on connect_button and then wait_job itself. PerformClick does nothing visible about where the button sits, so a test can pass even though a user could not reach that button. There is also no way to deal with a ShowDialog. A modal window opened during a job runs its own message loop, and the test thread simply sits inside it.

For dialogs I plan a System.Windows.Forms.Timer that ticks every 50 ms. Because ShowDialog pumps messages, the tick still fires while the modal is up. On each tick it looks through Application.OpenForms for a visible, modal form that matches a predicate. When it finds one, it stops itself, records the form, runs the test's action on it, and closes it. The helper returns the list of seen forms so the test can assert afterwards, for example that exactly one dialog appeared. A generic overload matches by form type. I prefer this to hooking the dialogs in production code, because the window itself stays untouched.

To click, I first walk up the parents of the control and select each TabPage in its TabControl, then pump briefly. After that I assert the button is Enabled and Visible before calling PerformClick. A separate show<T> does the tab selection on its own, for tests that only want to reach a control. connect() becomes click plus wait_job, since connecting triggers a read. work_result() turns the items of work_result_listBox into strings.

I also set is_show_complete_commands_number to false, so that popup does not block every job. The existing connect test should switch to connect() and click, and read the values back from the form controls instead of the device model. New tests should pin these down: read-all puts "#IR?;" in the result list, send-all reaches the stub, and verify shows a mismatch row.